Two problems in the customs declaration putaway flow. When some location-suggestion results succeed and others fail, the suggested location can be taken from a failed result instead of a successful one. Also, if an error occurs after the put transaction has already committed, the error handler tries to roll back a finished transaction, and that second failure hides the real error. Suggestions should come only from successful results, and the caller should always see the original exception.

The code first checks whether any entry in results has IS_OK equal to "Y". It then takes results.FirstOrDefault() with no filter, so if the first entry is a failure, its OTHER_INFO becomes suggestLoc even though a good entry exists further down. The lookup should use the same predicate as the Any check, so the chosen entry is always a successful one. The null check after it stays as it is and is harmless.

In the catch block, the handler calls _unitofWork.Reset() and then putTransaction.Rollback() every time. If the exception comes after the commit, for example during follow-up work, Rollback probably throws because the transaction is already completed. That new exception replaces the original one, which contradicts the comment promising the caller sees the original error. I'll guard the rollback with _unitofWork.DataContext.Database.CurrentTransaction != null. I'm assuming the context clears that property after a commit, and I should confirm this. Tests should cover three cases: a mixed result list where the success is not first, a failure before commit that rolls back, and a failure after commit that rethrows the original exception.